The bottom-menu script still reaches the scene-UI and Wonkiman-call enums through old container qualifiers: `dfGlobalValue.SceneUI` and `dfGameEnum.CallWonkimanType`. Other scripts reach the same scene-UI enum as `Enum.SceneUI`, and newly written scripts (the Wonkiman monster event, the active tutorial) use plain `SceneUI`. The enums are being consolidated so that `SceneUI` and `CallWonkimanType` are referred to by their bare names everywhere. This script has to follow, or the project won't compile once the old containers stop holding them. Menu behaviour must stay exactly as it is.

Right now this script is the bottom menu of the town scene. It does several things. It toggles the Garsalio progress indicator and sets `GameManager.Instance().CallType` to Free or Pay depending on the user's free-call count. Its numbered menu cases open the farmer, engineer, dealer, quest, store and inventory panels through `SceneManager.Instance().DrawGUI`. For a paid call it opens `Town_GarsalioMan_MsgBox`, and when going to the city it opens `Town_Pros_Transporter`. Every one of those enum references is written with a container in front: `dfGlobalValue.SceneUI.X` or `dfGameEnum.CallWonkimanType.Y`.

The need comes from the enums being pulled out of those containers. The sibling bottom script currently writes `Enum.SceneUI`, and the newer scripts write plain `SceneUI.Town_Default` and `SceneUI.Town_Fty_Snack`. So the project is mid-way through settling on a single, top-level definition. Once that definition is the only one, the qualified names here stop resolving and the whole assembly fails to build. The declaration move itself probably happens in a shared enum file, and I still need to look at that file to confirm both `SceneUI` and `CallWonkimanType` end up at global scope with the same member names: Free, Pay, Town_Store_Livestock, Town_Pros_Farmer, and the rest.

I'm choosing to rewrite every reference to the bare name instead of keeping compatibility shims. A shim would be a nested alias or a `using` alias to `dfGlobalValue.SceneUI`. That would keep two spellings alive, which is exactly the inconsistency already visible between `dfGlobalValue.SceneUI` and `Enum.SceneUI`. A `using static` or alias at the top of the file is also more fragile in older Unity C# versions than just naming the type directly. The edit is purely textual, so the member names and control flow stay as they are.

Several behaviours stay the same and are worth checking:
- Menu case 3 still branches on `nUiFarmmerCategory == 7`, choosing the livestock store over the farmer panel.
- The Free/Pay decision still hinges on `GarsalioFree < 10` and the progress-bar sizing.
- The empty `if(CallType == Free)` block is untouched.

The key risk is a member whose name differs after the move. For example, if `Town_MiniPros_Inven` or `Town_GarsalioMan_MsgBox` were renamed, the compiler would catch it. The other risk is the underlying integer values of `SceneUI` shifting if the enum is reordered. Any code that indexes UI arrays by the enum's int, like the new monster script's comment about `TownUI[25]`, would then open the wrong panel silently. So I want the declaration order preserved exactly.

Other places must change together:
- The `ui_default_bottom` script switches from `Enum.SceneUI` to `SceneUI`.
- Every other script using `dfGlobalValue.SceneUI`, `dfGameEnum.CallWonkimanType` or `Enum.SceneUI` needs the same treatment, and I'll search the project for those prefixes rather than trust memory.
- `GameManager.CallType`'s declared type must point at the relocated enum, otherwise assigning the bare `CallWonkimanType.Free` becomes a type mismatch.

There's little runtime logic to unit-test, so the main check is that the project compiles with no remaining references to the old qualifiers. Beyond that, a smoke test should:
- Open each bottom-menu entry (cases 3 through 10 that draw a GUI) and confirm the expected panel appears, including the livestock branch for category 7.
- Trigger a Wonkiman call with free calls remaining and with them exhausted, confirming Free sends the request while Pay opens the Garsalio message box.
- Confirm the transporter panel still appears on the go-to-city path.